The brute-force matching engine object and its base classes refer to their owning engine and to their result set through opaque names. These names say nothing about what the members hold, so anyone reading the 1:N search, the 1:1 comparison, the N:M loops or the HTML output code has to look up the declarations to follow even simple threshold checks. The same names appear in the comments too. I want the engine reference and the result set to have plain, descriptive names everywhere they are used, comments included. Behaviour must stay exactly the same.

Today MatchingEngineBFObjectData stores the MatchingEngineBF it is built with in a public field called abmbiln, and the Results_1N instance it creates from that engine's display in a public field called out63. Everything downstream reads through those two names. The library search checks abmbiln.meLayer.imgLib, walks get1() and the optional get2(), and scores each pair with abmbiln.meLayer.abmbilnsc.getScore. Each score is compared inclusively against abmbiln.getThreshold(), and every hit is pushed through outputRecord into the parallel lists of out63. match_1To1, getOutput, the progress reporting through setText, and the getNeuralOutputType checks in the old HTML open and close paths all work the same way.

The problem is readability, not behaviour. Neither name tells a reader that one is the owning engine and the other is the result set returned to callers. Comments that explain the clearing rules and the row alignment in outputRecord also have to say "out63", which makes them harder to read. The constructors in the chain (Data, Low, and the object itself) also take a parameter named abmbiln1, so the unclear name spreads into every signature.

I plan a straight rename: abmbiln becomes engine, out63 becomes output, and the constructor parameters become engine1. I could add new properties that forward to the old fields, or keep the old fields and only add comments. Either would leave two names for one thing, or keep the opaque names in every expression, and the goal is that the scoring lines read naturally. A rename is mechanical, so it carries the least risk of changing logic. I leave meLayer.abmbilnsc alone. It is a member of a different type, and renaming it belongs to a separate change.

The edge cases are name collisions and reach. Before renaming, I need to check that no derived class, method parameter or local already uses engine or output. A local called output in any method would quietly shadow the field and change which object gets cleared or filled. The old HTML path already calls getNeuralOutputType, and that is only a method name, so it does not clash. The fields are public, so any code outside these classes that reads abmbiln or out63 directly has to be found and updated. That still needs a look across the project. The comments that mention out63 should be updated in the same pass so they do not go stale.

The change has to cover the whole chain. MatchingEngineBFObjectData declares and assigns the fields, and also uses the engine in the blurring and sensitivity reads and in appendText. MatchingEngineBFObjectLow uses the engine in its N:M loops and setText progress calls, and MatchingEngineBFObject uses both fields throughout. The non-BF MatchingEngineObject in the MatchingEngine70 namespace uses the same two names. It should be renamed at the same time so both engines stay consistent, which probably means its own base classes change as well.

A test should show that nothing observable moves. For a fixed library and threshold, the 1:N search should return the same hits, and a score exactly equal to the threshold should still count. Output should be cleared once validation passes, before each scan. match_1To1 should return the same instance as getOutput, and it should be empty when compareRecord rejects the pair. Every outputRecord call should add exactly one entry to each of the eight lists. A build of the whole solution will catch any reference to the old field names that was missed.